The icon repository's SQLite database fails to open on Mono/Linux, and its icon serialization helpers can't be reached from outside the repository instance. The icon database should open through the Microsoft SQLite provider, and other code and tests should be able to pack and unpack icons.

Right now GetDatabase builds an IconDatabase on a bare SQLiteDataProvider, which probably binds to the System.Data.SQLite flavour. The new icon service test clears pools through Microsoft.Data.Sqlite, and the path fix elsewhere handles Mono, where SQLite opens the file natively. So I want linq2db to use the Microsoft provider explicitly, through SQLiteTools.GetDataProvider(SQLiteProvider.Microsoft), rather than leaving the choice to a default constructor. I still need to check that the project references the Microsoft.Data.Sqlite package and that the version checker, which goes through GetDatabase, keeps working.

Pack and Unpack are private instance methods, but they don't use instance state. Other code, probably the icon service loading rows' Data bytes, needs to turn protobuf bytes back into Icon objects without holding a repository. Making them internal static fits that. The test should show that saved icons come back through Initialize with the right ids, order and categories.